The `env:branch:switch` command is disabled: it is commented out of the CLI's command registry, so users cannot switch an environment's Git branch from the command line. Re-enable it so the command is available again and behaves like the other stack-based environment commands.

In this registry file the `using` for the `Env.Branch.Switch` namespace and the `SwitchCommand.Info` entry are commented out. That entry sits between `Env.Branch.List.ListCommand.Info` and `Env.Create.CreateCommand.Info`, so the command never appears in the list. It was probably parked because it still used the older attribute-based registration (`CommandInfo.Get<SwitchCommand>()`) while the other commands moved to explicitly constructed `CommandInfo` objects. It was also missing the branch process layer it depends on.

Once `SwitchCommand` builds its `Info` in the new style, I can restore the import and the list entry. Its `Info` needs to register the stack command with its validator and the merge-conflicts dialog, mark it as stack-based, and require `MetadataPipeline`. `IBranchProcesses` also has to be registered in DI, and its parameter rename to `saveZipFiles` has to match the named argument at the call site. The flow-in and flow-merge imports stay commented out. A test should confirm that `env:branch:switch` resolves from the registry and that its dependencies are constructed from the service provider.